Two local variables in the recording export and comparison code have names that mislead. The flag that records whether a recording has a time signal before a WAV or TDMS export is named as if it tracked frequency. The small threshold in the value comparison has a meaningless name. Rename both so the code says what it checks, with no change in behaviour.

In the export path, `bExistFreq` starts false. It becomes true only when a signal with `SignalType.Time` is found, and the export is cancelled when it stays false for WAV or TDMS. The comment above already says these formats need a time signal, so the name contradicts both the comment and the check. I am renaming it to `bExistTime`. I am keeping the boolean and the loop that breaks early rather than restructuring into something like an Any() query, because a rename keeps the risk at zero. I am not touching the condition logic, the `origRecording.Signals.Count > 0` guard, or the status handling.

In the comparison helper, `rslt2` holds 0.00000001. It is the bound under which a positive difference between two list values is treated as equal. `tolerance` names that role. The odd precedence of the mixed `&&`/`||` expression stays exactly as it is. Neither name leaves its method, so nothing else needs updating. Existing export and comparison tests should pass unchanged.